The monthly totals produced from an extrapolated consumption profile are not energies. They just add up the raw power values of every interval, so the result depends on the profile's interval length. For example, a quarter-hour profile comes out four times too large. Each month's total should be its consumption in Wh whatever the interval, because the chart shows it in kWh.

Today Monatswerte walks every day of each month and, for each of the intervalleProTag intervals, adds jahresprofil[i * intervalleProTag + j] straight into sum. The profile values are powers in W. Adding them only gives watt-hours when each interval is one hour long. With quarter hours each value covers a quarter of an hour, so the sum is four times the real energy. The doc comment's "hourly consumption values" hides this. I'll weight each interval by its length in hours, 24 / intervalleProTag, and compute it in double so the division doesn't truncate. I'll also reword the summary to say the result is Wh per month. Scaling the finished sum once per month would work too, but weighting each interval keeps the meaning clear where the sum is built.

Hourly profiles come out unchanged, since the factor is 1. Callers that divide by 1000 for the kWh chart probably still need a look. A test should import a week of quarter-hour data at 1 kWh per interval (4000 W), extrapolate it with a factor of 1 for every month, and pin January at 31·96·1000 Wh.